When a GOOSE subscription is added from an SCD that contains several IEDs, and those IEDs use the same control block name (for example gcb01), the subscription can pick up the wrong APPID. It takes the network parameters of the first GSE entry whose block name matches, which may belong to another logical device. The APPID shown in the subscription list, and the one that reaches the manual subscription view, must come from the GSE entry of the logical device the user actually chose. Otherwise the subscriber listens for the wrong stream.

In the UI code that resolves the network address of the selected GOOSE control block, the code loops over each connected access point's GSE entries and accepts the first one where gse.cbName equals _gcb. Control block names are only unique within a logical device. In a real SCD, two IEDs can each have a gcb01. The lookup then returns whichever GSE element comes first in the communication section, and that entry's APPID and other address parameters are copied into the subscription.

The fix is to also require gse.ldInst to equal _ldevice_name, so the GSE must match the chosen logical device as well as the block name. I could match on the ConnectedAP's iedName instead. But the surrounding code already tracks the logical device name the user picked, and ldInst is the attribute that ties a GSE to its control block. Matching on both is the smallest change. It probably still leaves an ambiguity when two IEDs share an ldInst, and that case deserves a look later.

The existing SCD subscription test only builds a second IED, PUBIED with LDevice PUB, and never gives it its own communication entry. I'll extend it to clone the first ConnectedAP, set iedName to PUBIED and the GSE ldInst to PUB, and change its APPID parameter to 0002. The clone is inserted after the original, so the unfixed lookup would wrongly hit IED1's entry first. The test should then assert that the subscription's APPID is 2. It should also assert that the matching entry in subcontrol_manual's DeviceSubs, looked up by GoCBRef, carries APPID 2, so the value is shown to travel through to the manual view.